List queries accept id filters such as monitor agents, categories, applications, resources, tags, excluded resources and auto-healing states as comma-separated text. Each manager needs to turn that text into ids the same way. Stray or non-numeric entries should be skipped, and an empty value should mean "no filter".

Today BaseManager has no shared way to read a comma-separated id list. ResourceManager, TagManager and the auto-healing manager each need one for their list-query filters, such as GetMonitorAgents, GetTagIds and GetAutoHealingStates. Writing a parser in each class would let them drift apart. One class could reject "3,x" while another skips the bad entry. So I'm putting a single protected static helper on the base class that every manager can call. It splits on commas, trims each token, keeps only the tokens that int.TryParse accepts, and ignores the rest.

The return value matters. The data layer probably reads null as "no filter", so an empty result has to come back as null, not as an empty list. Callers that need a non-null list have to deal with that themselves. The auto-healing caller does this by falling back to an empty list after ConvertAll. A null input string must also work.

Tests should pin down that "3,x, 5" gives [3, 5], and that null, "" and ",,x" each give null.